Comparing a KLP error with a Thrift error reports a match whenever both error codes exist in each other's enum by name, even when the codes are different. Two errors should only compare equal when they carry the same code, so mismatched codes stop slipping through.

Right now Compare checks the error strings for equality and then sets sameCode from EnumConverter.CanParse on the two codes. As the existing comment says, that only confirms each code maps by name into the other enum type; it never checks that the KLP code and the Thrift code are actually the same code. So two errors with equal strings but different codes, both of which happen to be valid in each enum, compare as equal. I keep CanParse as a guard and add a second condition: convert the Thrift code with EnumConverter.GetEnum<ErrorCode> and require it to equal klpError.Code. The && ordering means GetEnum only runs once CanParse has succeeded, which probably avoids a failed conversion on codes that don't map. I'll update the comment to say this.

A test should pin down that the same string with matching codes compares true. It should also cover the same string with different but mutually mappable codes, which should now compare false, and a code with no name counterpart, which stays false.